When the UPS monitoring processor starts, the first immediate status poll is unreliable: it can fire before its job is registered, and scheduling errors slip past the error handling. The "unable to connect" error also logs placeholders that are never filled. Both should work cleanly.

Right now the processor calls UpsSchedulerBase.Scheduler.ScheduleJob(job, trigger) and then TriggerJob(job.Key, jobDataMap) straight away. ScheduleJob returns a task that nobody waits on, so TriggerJob can run before the job is stored. That breaks the rule the sibling processors' comments state, that the job must be stored before TriggerJob. A failure inside ScheduleJob, such as a rejected zero interval, also never reaches the surrounding catch. The method is synchronous, so I'll block with .Wait() rather than make it async, which would spread through the callers. Wait wraps faults in AggregateException, but catch (Exception) still catches them.

The retry-failure log template has {RetryCount:1} and {RetryAttemptsLocalizedText}, yet only one argument is passed. The localized string already contains the unit and the retry count, so the template should be just {UnableToConnectLocalizedText}. The same wait fix belongs in the master, clone and other processors, and in the scheduler base's DeleteJob, and the log fix belongs in the master too. A test should check that the job exists and runs right after startup, and that the connection-failure log has no unfilled placeholders.